When a signed-in Fitbit user's tokens are revoked, the tracker fails, and one tap on the step meter should then open the service selector so they can sign in again. Today that tap probably doesn't leave the menu open, which strands users whose access was revoked.

WidgetVisibility.Show activates the game object first, so the tweens and button run on a live object, and then sets showing to true. A hide that is still pending, held in the deactivateNextFrame flag, is left set, though. If the popup was hidden shortly before, probably around the tracker failure or an earlier close of the selector, the next frame deactivates the object again. Showing then claims the popup is up while it is inactive, and the user has to tap again. I could reorder whatever hides the selector on the failure path. Making Show drop any pending deactivation is the better fix, because it is the one place every widget goes through and it keeps a hide-then-show in quick succession correct everywhere.

I'll extend the existing Fitbit browser sign-in test rather than write a new one, and rename it to say so. After the stored-token run, it subscribes to TrackingServiceController.OnTrackerLoginFailed and expires the server's tokens including the refresh token. It waits for the failure, taps StepMeterButton once and runs half a second. Then it asserts that a ServiceSelectorPopup can be found and that its WidgetVisibility reports Showing. FindObjectOfType only returns active objects, so that check pins down both the active object and the flag.